The event consumer agent mishandles several cases around related PPIs and alerts. A NOT_INTERESTED event for a PPI we have never seen creates the related PPI in the DirectBidder state instead of NotInterested. A late PPI_UPDATED event, or one without an effective date, can overwrite the current state or replace the recorded first viewer, losing the earliest view. Alert recipients configured for SMS without a number, or for mail without an address, break recipient collection. State, first-viewer history and alert delivery should stay correct however events arrive, and the tests should cover each case.

When a NOT_INTERESTED event arrives for a PPI that has no related PPI yet, the agent builds one. It sets the arrival order, last attached message, previous state, owner marketplace and dossier. It then assigns RelatedPPIStateEnum.DirectBidder, which looks like a copy-paste slip from another branch. The fix is to assign NotInterested. The test sends NOT_INTERESTED for a new MK.3 and checks that the second related PPI reads "MK.3 NotInterested".

On PPI_UPDATED, the state changes inside a guard I still need to re-read. It probably compares the event's date with the date of the last applied update. That branch never records LastUpdateEffectiveDate, so a stale or empty value can let an older event win. I will store node.EffectiveDate whenever the state is applied. The first-viewer check replaces the viewer when FirstViewerDate is null or when the stored date is later than the event's. With an undated event, comparing a DateTime against a null nullable most likely counts the stored value as greater. That lets the event take over the first viewer and clear its date. I will require node.EffectiveDate to be present before that comparison. I prefer this to treating undated events as "now", because an event with no date gives no evidence about ordering. A null FirstViewerDate still accepts any event, so the first view is still captured.

For alert recipients, the SMS branch calls smsAdhoc.ContainsKey on SecuritySMSNumber and the mail branch calls mailsAdhoc.ContainsKey on EmailAddress. A null key throws, and an empty one would queue a useless target. I will skip entries whose value is null or empty. I will not reject such rows earlier, because they still carry a name and other fields that may matter elsewhere.

The tests should pin down four things. First, the fixture gets an SMS recipient, Max, who has an email address but no SMS number, and every subscription-1 scenario still runs through to the end. Second, the new NOT_INTERESTED state is checked. Third, after the 12-10 NotInterested update, an Invited event dated 12-07 from viewer max leaves the state alone. Fourth, an undated Invited event from max also leaves the state alone. The final assertion fixes state NotInterested, first viewer ann and first-viewer date 2026-12-01.